The tween effect scripts keep their DOTween handles in fields with numbered names such as tweener1, tweener2 and tweener3. In GhostEffect you cannot tell which handle drives the alpha fade, which drives the vertical rise and which drives the side-to-side sway without reading each assignment. That makes the kill-and-restart logic in Play hard to check and easy to get wrong when the effect is adjusted. The fields should have names that say what each tween animates, with the same treatment in the sibling effect scripts, and with no change to how any effect looks or behaves.

GhostEffect holds three private Tweener fields, tweener1, tweener2 and tweener3. Play kills whichever of them are non-null, resets the local position to startPos and activates the object. It then starts three independent animations. tweener1 fades sprite.alpha in over 30% of duration. It then fades it back out over another 30% after a 40% delay, and deactivates the object when that fade finishes. tweener2 raises the transform linearly by raiseHeight over the full duration. tweener3 runs a chain of relative X moves: half amplitude out, four full swings, then half amplitude back, so X ends where it started.

Nothing is broken at runtime. The problem is that the names carry no meaning. Each chain reassigns its own field from inside its OnComplete callbacks, so the field always holds whichever segment is live. That is what lets Play's Kill calls stop a replay mid-sequence. To confirm that, a reader has to trace every nested lambda and match its number back to the right animation. With the sway chain six levels deep, a slip where one segment writes into the wrong numbered field would be easy to miss.

My approach is a pure rename, each name taken from what the tween animates: fadeTweener for the alpha in/out, riseTweener for the DOLocalMoveY, and swayTweener for the DOLocalMoveX chain. I thought about merging the pieces into a single DOTween Sequence, since that would need only one handle to kill. But it would change timing semantics around the delayed fade-out and the nested OnComplete deactivation. That is a behavioural change and does not belong in a readability pass. Leaving the numbers and adding comments would also be weaker than names that show up at every use.

Every assignment site has to move together, including the ones inside the nested callbacks. If I miss one, the stale name fails to compile; it does not fail silently. So the compiler does most of the checking. What I must keep exactly is the mapping: every reassignment inside the fade chain goes to fadeTweener, and every one inside the sway chain goes to swayTweener. Only then does Play keep killing the currently live segment of each chain.

The same pattern appears in other effect scripts, so I rename them in the same pass. FeverEffectObject's three fields become riseTweener, scaleYTweener and scaleXTweener, across StartTween, OverTween and RepeatTween. LevelupEffect's six tweens get role names for the fade-in, the two light flashes, the light rotation, the fade-out and the halo. SkillButton's two become flashTweener and blinkTweener. In SkillButton the names also appear in the early-return guard that pauses the cooldown display during the level-up flash. The null reset in the flash tween's completion callback must follow the rename too, or the guard would stay stuck. These fields are private, so I don't expect inspector serialization to be affected, but I should grep the project for any other reference to the old names.

Since behaviour must not change, a test should pin the observable outcome. Calling Play twice in quick succession should leave one set of animations running, not stacked ones. After duration the object should be inactive, with localPosition.x back at startPos.x and y raised by raiseHeight. For SkillButton, the cooldown update should still return early while the level-up flash runs and resume after it.